If I open the settings dialog, go into the thwack import, change my thwack username and password there, and then press OK in the settings dialog, the new thwack credentials are lost. The next time I use thwack, the old ones are back. Credentials entered mid-session should survive the settings OK.

Separately, the modal dialogs opened from the settings dialog and its neighbours are closed but never disposed, so each one is left for the finalizer. Closed dialogs should be released as soon as they have been used.

When OK is pressed, the settings dialog writes the device name and IP into CurrentConfig. It then calls workingCopy.Save(). Before saving, it copies ShowAdvancedSettings from settings.Default into workingCopy, because this dialog has no control for that value. The thwack credentials are in the same position, and the dialog does nothing for them. frmThwackCredentials, reached through the thwack monitors form, saves the username and encrypted password into settings.Default. workingCopy still holds whatever was loaded when the settings dialog opened. Its Save therefore probably writes the stale values back over the freshly entered ones.

The fix follows the existing ShowAdvancedSettings pattern: copy ThwackUsername and ThwackPasswordEnc from settings.Default into workingCopy just before Save, and widen the comment to say why. I considered having the credentials form write into workingCopy instead. ThwackMonitorsForm does receive workingCopy, but frmThwackCredentials saves to settings.Default, and changing that would touch other callers. Reloading workingCopy before saving would discard the user's edits in this dialog. Copying the two fields is the narrow option. It keeps the dialog's Cancel behaviour intact, since nothing is copied unless OK is pressed.

The second problem is disposal. aboutFrm, ThwackMonitorsForm, frmExportToThwack, both frmKnownMonitorsList uses, frmSnmpCredentials and frmMibBrowser are all created with new, shown with ShowDialog, and then dropped. A form closed from ShowDialog is hidden, not disposed, so its handles and controls wait for the finalizer. I'll wrap each one in a using block.

The care point is order. Every value read from a dialog has to be read inside the block, before Dispose runs. That covers SelectedNDP, SelectedMonitor, the credential from frmSnmpCredentials, and OidVal and PollAsTable from the MIB browser. The credentials handler has an early return when the result is not OK, and using still disposes on that path. The credential is assigned to sc inside the block, and SnmpCredManager.AddCredential runs after it. The MIB browser block sits deep in nested conditions, so I'll re-indent it carefully.

The same leak appears elsewhere. In the poller wizard control, frmMibBrowser, frmEnumMap and frmLabelSelection need the same treatment. There, _ndp is rebuilt from mbv.OidVal before the browser is disposed, and _dirty is still set after UpdateGuiFromDataObject. The MIB browser's own frmSnmpCredentials needs it too, with priorSelected captured and LoadCredentialCache called inside the block. Other dialog call sites across the project probably deserve a look for the same pattern.

The test should build a MainForm and the settings dialog against a throwaway XDG_CONFIG_HOME, with a known monitor set on CurrentConfig. It clicks "Select a Monitor", cancels the frmKnownMonitorsList from a timer, and asserts the closed form IsDisposed. It then drives frmThwackCredentials with a new user and password, sets cboHost, and presses OK in the settings dialog. After settings.Default.Reload(), the username and decrypted password must match what was typed. The finally block must restore the environment variable, the NDP and the stored credentials, then save, so other tests are unaffected.